Some names in the video capture class describe things that are not what they hold, and this makes the recording and cleanup code hard to follow. The field filled in when the recording output file is set up holds the AVI multiplexer that capture is rendered into, yet it is named as if it were a compressor. The local that receives the native video dimensions after the preview starts is named as if it held a duration. Both names, and the comments that refer to them, should describe what they actually hold. Behaviour must not change.

In the recording path, `SetOutputFileName` on the capture graph builder is called with `MediaSubType.Avi`, and it hands back the filter it creates in `_theCompressor`. The comment right there already says this is the AVI mux, and `RenderStream` then renders the device's capture pin into it. No compression filter is ever put into this field. Anyone reading `ClearGraph` or the field list would assume there is a compressor in the graph, which is wrong. In the preview setup, `GetNativeVideoSize` fills four out parameters (width, height and aspect ratio values) into a single local called `duration`, which suggests something about time that is not there.

What is needed is a rename only. I call the field `_theMultiplexer`, since that is what the mux filter is. I update its declaration, the `SetOutputFileName` and `RenderStream` calls, the comment above them, the null check and `Marshal.ReleaseComObject` call in `ClearGraph`, and the summary comment on `ClearGraph` that lists what gets released. I rename the local to `size`. I keep a single throwaway variable for all four outputs rather than splitting it into separate width, height and aspect variables. The values are still discarded and the call only sits inside a `Debug.Assert` check, so splitting them would suggest they are used.

The field is private, so the rename stays inside this class. Still, before finishing I need to search the file for any other reference to `_theCompressor`, such as other cleanup or stop paths. A leftover reference would fail to compile, so the build itself catches any I miss. Separate from the rename, the `GetNativeVideoSize` call lives entirely inside a `Debug.Assert`, so it probably does not run in release builds. That behaviour stays as it is.

No behaviour changes, so there is nothing new for a test to assert. The useful check is that the project still builds and that an existing record-and-stop cycle still creates the AVI file and releases the mux in `ClearGraph`, if such a test exists.